When a write to the web user store fails, its database connection stays open. The clearest case is inserting a project whose id already exists, which breaks the primary key. Project insert, update, delete and the owner's project-id lookup all leak this way, and so do the profile insert, update and delete. Under load on a web server these open connections pile up until the pool runs dry. Every one of these operations should leave its connection closed once it finishes, whether it succeeds or throws.

Each data-access method gets its command from Utils.CreateWebUserCommand and wraps only that command in a using block. Disposing a DbCommand does not close or dispose the DbConnection it points to. The connection is probably opened by the helper or before execution, and it is only closed on a path that finishes normally, if at all. So when ExecuteNonQuery throws, for example on a duplicate primary key during insert, the connection is left open and nothing gets it back.

The smallest fix that keeps every caller's shape is to stack a second using on the command's Connection right after the command's using. The connection is then disposed, and so closed, on both the normal and the exception path. I could change CreateWebUserCommand to hand back something that owns its connection, or restructure each method around an explicit connection, but that would touch the helper's contract and every caller. Stacking the using is local, and it reads the same in each method. Disposing a connection that is already closed is harmless, so any close that already happens on the success path can stay. I apply the same stacked using to the project methods here and to the profile insert, update and delete in the other gateway.

A test should swap the web user store's provider factory for one that records every connection it creates. It then inserts a project, inserts the same id again, and expects a DbException. It should assert that exactly two connections were created and that both are in the Closed state. The test must restore the original factory afterwards.